The drawing settings dialog is out of step with the drawing kinds the chart actually uses. It checks for shape kinds under names that no longer match the shape enumeration (a separate extended Fibonacci, "Profile", "Long"/"Short", a rectangle shape), so it probably no longer builds. Even where it does, the Profile, Levels and Position tabs, the taller window for Fibonacci and the fill option would not appear for the drawings they belong to. The dialog should recognise the current kinds so that each drawing again gets its own tabs and options.

The settings window picks its extra tabs and its height by pattern-matching on `ShapeDrawing.Kind`. Today it asks for `ShapeKind.Fib or ShapeKind.FibExt` for the 640-high window and the "Niveaux" tab, `ShapeKind.Profile` for "Profil", `ShapeKind.Long or ShapeKind.Short` for "Position", and `ShapeKind.Rect or ShapeKind.Ellipse` next to `RectDrawing` for the fill row. As far as I can tell, those names are stale. The neighbouring code that goes with this (the chart view, the toolbar) is being moved to the names the enums really carry: `AnchoredVwap`, `AnchoredVp`, `Arrow`, `Channel` for shapes, and `Fib`, `Rect`, `AnchoredVp` for tools. This dialog has to follow the same vocabulary, or the project does not compile and the tabs are tied to kinds that never occur.

The fix is to rename each test to its current member, not to add alias members to the enum. The anchored volume profile is `AnchoredVp`, the same name the toolbar's tool uses. The position tools are `LongPosition`/`ShortPosition`. The Fibonacci case keeps only `Fib`. Aliases would give one concept two names and leave the confusion in place. I also keep the existing `AnchoredVwap` check for the VWAP tab as it is, since it already uses the right name.

I need to think through a few edge cases. Dropping `FibExt` means no extended Fibonacci kind gets the levels tab or the taller window. That only matters if such a kind still exists, so I should check the enum before settling on it. Dropping `ShapeKind.Rect` from the fill condition leaves rectangles covered through `RectDrawing`, which stays in the same condition. Ellipses keep their fill row too. The default height of 440, the Style, Coordinates and Visibility tabs, and the line-extension options stay as they are. Any other place in the project that still uses the old names (the Position tools in the toolbar, serialisation of saved drawings, the drawing geometry helpers) still needs a look. Saved layouts that stored kinds by their old names could otherwise fail to load.

A test should open the dialog for each drawing family and check the tab headers. A Fib shape should get "Niveaux" and a height of 640. An `AnchoredVp` shape should get "Profil". Long and short positions should get "Position", and an anchored VWAP should get "VWAP". For anything else the height should be 440. The test should also check that the "drawing-fill" control is present for a `RectDrawing` and an ellipse shape, and absent for, say, a Fib. A clean build of the whole solution is the first thing to confirm.